In puzzle mode, the grid tile a `GameGridObject` stands on is exposed under a name that is easy to confuse with its world-space transform position. The new puzzle behaviours need both values side by side. The tutorial's puzzle setup should keep reading the girls' tile coordinates unchanged under the clearer name.

When the starting mode is Puzzle, the tutorial's setup reads each girl's tile by calling `GetComponent<GameGridObject>().position` on blossom, bubbles and buttercup. The result is a `Point` that it sets next to the enemy spawn spot and the move spots (2,2) and (2,3). The name `position` sits next to `transform.position` everywhere in Unity code. Now that the new behaviours also use a stored home world position, for example `BlackEnemyIdle_Behavior_Puzzle` resetting `transform.position` to `homePosition`, the old name is ambiguous. So the grid coordinate becomes `gridPosition`. I could keep `position` as an alias, but that leaves the confusion in place, so I update every caller instead.

This is a pure rename. The value and its `Point` type stay the same, so the `Equals` checks and point arithmetic behave exactly as before. The other `Tutorial` partial has the same reads: the forced move to (2,5), the girl lookup, and the (0,0) check. It has to change in step, and any other `GameGridObject` users probably do too. A test only needs to confirm that the project compiles and that the puzzle tutorial still finds each girl on her expected tile.